During a TLS handshake, and during reads on a TLS connection, the IMAP, SMTP and similar clients cannot be stopped. A user's abort is ignored until the connection's read timeout expires, and with no timeout set it is ignored indefinitely. The clients' own timeout is not applied either. Aborting or timing out a client should take effect promptly while TLS is being set up and used, so that a hung server cannot freeze the caller.

Today the TLS wrapper starts `BeginAuthenticateAsClient` and then makes one blocking `WaitOne` call on the handshake. It waits `Quatezo_UOC` if that is positive and without end otherwise. Nothing consults the client during that wait, so an abort or the client's own timeout cannot interrupt it. The stream's `Read` works the same way: it polls the inner socket with `Quatezo_UOC` (scaled by 1000) before reading and knows nothing about the client. The clients already have a check, `Quatezo_X9E`, that throws their abort or timeout exception. I will give the wrapper an optional `Action` named `Waiting` and have the IMAP, SMTP and `Quatezo_NQ` connection code pass that check in, next to where they set `Quatezo_UOC`.

While a callback is set, the handshake waits in one-second slices and calls it after each slice. The thrown exception carries the client's own meaning, which is better than inventing a separate cancel flag. Once the handshake completes, the existing `WaitOne` returns immediately, so the path with no callback is unchanged. A client that supplies the callback keeps its own timeout, so `Read` skips the `Quatezo_UOC` poll in that case and avoids two competing timeouts. Reads still block in `Quatezo_OOC` without calling the callback, so I need to check how those clients interrupt a stalled read. When the callback throws mid-handshake, the pending handshake and the inner socket are not closed on this path. The callers' try blocks need a look to confirm they clean up. Tests should show that an abort during a stalled handshake surfaces the client's exception within about a second, and that without the callback the old timeout behaviour still holds.